The technical indicator classes override a set of internal lifecycle and query members whose names (yxhai, yxhaj, yxhak, yxhal, yxham, and the owner's edvvj axis field) say nothing about what they do. Anyone adding or maintaining an indicator has to read the bodies to work out which member attaches the indicator, which tears it down, which gives the cursor title, which gives the count of leading bars without a value, and which applies the value label style. These members should have descriptive names across every indicator, and comments that refer to them should use the same names.

Each indicator overrides the same five internal members. yxhai(TradingChart) calls the base, reads the shared X axis from _owner.edvvj and builds the graphical objects. yxhaj removes the series from the view, disposes it, releases the value label and then calls the base. yxhak returns Title. yxhal returns an offset such as _dataOffset, _firstValidIndex or _indexOffset. yxham forwards a ValueLabelType to the label's otern. The behaviour is fine; the names are the problem. Comments like "yxhaj releases it again" or "after base.yxhai has set _owner" don't help a reader.

I'll rename by role: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and rename the owner's axis field to _xAxis. Wrapping the old names in new helpers would only add a second set of names to keep in sync, so a plain rename is the better choice. Because these are overrides, the base indicator class and TradingChart have to be renamed too, as do every subclass and every caller. I still need to check call sites in the chart, such as the code that attaches indicators and the one that disposes them (RemoveAndDisposeIndicator is probably one). Comments that mention the old names get updated too. Order is unchanged: the base attach call still runs before _xAxis is read, and teardown still detaches series before disposal.

The names I'm leaving alone, like oterl, otern and xwjxb, are out of scope. Since this is only a rename, a successful build across all indicators is the main check. A test that attaches an indicator, reads its cursor title and buffer size, and then removes it should still pass.